The database context exposes its streams and bookkeeping collections under short, meaningless member names such as `n`, `h`, `x` and `w`. Other members have misleading names like `StreamMemory`, `Factory` and `Blocks`. Code across the engine that compacts files, scans pages and processes deletions is hard to read and easy to get wrong. The wanted outcome is descriptive member names that say what each one holds, with behaviour unchanged.

In this file, the loop that checks headers compares `header.Size + 1L + 4L` against the length of `databaseContext.n`. It seeks that stream to `header.Size`, counts records and stops once `header.Size + recordLength` fits within the stream length. Below that, it copies `databaseContext.h` into `pending` and clears the shared dictionary before iterating, so deletions queued during an await go into a fresh queue. Nothing in the names `n` or `h` tells a reader that one is the data file stream and the other the queue of deleted record offsets keyed by table ordinal. I want to rename `n` to `DataStream` and `h` to `DeletedRecords` and keep the logic as it is, including the copy-then-clear order.

The same members are used in the compaction, entry copy and page-length code. The rename has to be made in every use at once: `x` becomes `FreeSpace`, `StreamMemory` becomes `IndexStream`, `Factory` becomes `Storage`, and `Blocks` becomes `DeletedRecords`. Some of these fields, `w` for example, probably also refer to the data stream and collapse into `DataStream`, which I still need to confirm. `DeletedRecords` needs initialising alongside `RowOffsets`. Comments that name the old members need updating too. A test should check that compaction still reports the same reclaimed byte count and that deletions queued mid-loop survive.